The diameter text parsing used by this calculation form is tied to a form instance, even though all it does is turn a string such as a combo box entry into a number. Other parts of the program, and tests that drive the forms by their controls, should be able to use the same parsing without an open instance of this form. The form must keep working exactly as it does now. Bar areas, the steel ratio, and the shear link areas have to come out the same. A 16 mm bar should still give 2.01 cm².

Today this form reads every bar diameter through `this.GetDouble(...)`. The bottom and top bar areas (`Areavaraoselecionado` and `Areavaraoselecionado1`) come from `comboBoxDiamInf`/`comboBoxDiamSup` in one calculation and from `comboBox2`/`comboBox1` in the other. The longitudinal steel split `ASlongINF` and `ASlongINF_Z` reads the diameter back from `textBoxDIAMacima`. The Y and Z shear links both read `comboBoxDIAMtransY`. Each value is divided by 1000, squared, divided by 4 and multiplied by π, which gives an area in square metres. The existing comment works this through for 16 mm: 2.011e-4, shown as 2.01 after multiplying by 10000.

`GetDouble` only converts text to a double. It needs nothing from the form, so I want it to be a static member that can be called without a form instance. Once it is static, C# will not compile `this.GetDouble(...)`, because a static member cannot be reached through an instance reference. So every call site in this file has to lose the `this.` qualifier. An unqualified `GetDouble(...)` resolves to the static method in scope, and the arguments stay the same.

I considered two other ways. One is to keep an instance `GetDouble` that forwards to a shared static one. That leaves two names for one job, and it is easy for them to drift apart. The other is to qualify each call with the type name. That is longer and adds nothing, since the method is already in scope. Dropping `this.` is the smallest edit, and it keeps each arithmetic expression character for character apart from the receiver.

Behaviour should not change, because the parsing body stays as it is and only its static-ness changes. Whatever `GetDouble` does today with a decimal comma against a decimal point, or with an empty or non-numeric combo entry, it will keep doing. I leave that handling alone here. The `asinf != 0`, `assup != 0` and `z[0]`/`z[1]` guards around the bar counts are also untouched. One thing to keep in mind: a static `GetDouble` must not start relying on state shared across forms. The test project already notes that the forms share static state and runs its tests one at a time.

Other places need a look. Any other form or class that calls `this.GetDouble` will fail to compile in the same way and needs the same fix. If another form has its own private copy of the method, it probably makes sense to point it at the shared one. I will search the project for `GetDouble` before building.

A test should pin down the numbers, not the refactor. Using the reflection helper that sets a control's text and invokes a handler by name, I can set the diameter combo to 16 and run the calculation. The test should then check that the displayed bar area is 2.01 and that the bar count and efficiency follow from it. For example, the comment's case of 5 cm² over 3 bars gives an efficiency of 83. A second case should cover the shear link path: it should check that the Y and Z link areas both scale with `comboBoxDIAMtransY` and their own number of legs. A direct test of the static `GetDouble` on a plain string would show that it works with no form created.